Two crashes in the 3D bar series need fixing. When the bar layout can only fit one bar group, the gap calculation divides by zero and the bar positions come out wrong. Exporting the series data to a CSV-style file can also fail, because it walks past the points actually in use and may reach empty slots. With a single group, bars should lay out sensibly, and the export should write only the real points.

In the bar layout code, minusWidth is the leftover view width (m_dWidth minus m_dBarSeriesTotalWidth) divided by maxPossibleBarCount - 1. The existing comment already says that a count of 1 divides by zero. These are doubles, so the result is probably infinity or NaN rather than an exception, and it then flows into fmX whenever maxVisibleBarCount is above zero. I'll keep the formula and use a divisor of 1 when maxPossibleBarCount isn't greater than 1, so a single group gets the whole leftover width. Clamping minusWidth to zero would also stop the bad value, but giving the lone group the whole leftover width is the more natural layout. I'll update the comment to match. A count of 0 still divides by zero in halfV just below, and that case needs a separate look.

In the export, the loop runs to m_aValues.Length. The array is probably larger than the number of points in use, so the trailing entries may be null or stale, and reading _point.X on a null entry throws. I'll stop at the smaller of m_iActualPointCount and m_aValues.Length, and skip any null entry as an extra guard. Tests should check two things. First, that a layout with maxPossibleBarCount of 1 gives finite positions. Second, that exporting a series whose array has spare capacity writes exactly the header plus one line per actual point.